HeroMage still identifies its two skills through SkillInfo.Type values (Range and Aoe). The rest of the hero and skill code is moving to the generated AutoGenerate.Type.HeroSkill enum. The mage's skill-type mapping, its selection check and its selection hints should use the Frost and Blizzard skill ids, so skill ids agree across heroes, skills and equipment lookups.

Today HeroMage maps skill index 0 to SkillInfo.Type.Range and any other index to SkillInfo.Type.Aoe. OnCheckSelSkill compares the incoming skillName against Range before counting the defender's buildings. OnSelectSkill keeps the base hint and then overwrites it with BATTLE_TIPS_6 for Range or BATTLE_TIPS_7 for Aoe. Elsewhere, SkillFrost checks equipment against (int)HeroSkill.Frost, and SkillGuardian does the same against HeroSkill.Guardian. So heroSkillType values probably come from the generated HeroSkill enum now, and the old SkillInfo.Type constants may no longer match.

I'm switching all five comparison and return sites together: Range becomes AutoGenerate.Type.HeroSkill.Frost and Aoe becomes HeroSkill.Blizzard. That way the mapping function and both consumers stay consistent. Index 0 still maps to the first skill and every other index to the second. The hint branches still fall through to the base result for anything else. I'm keeping the (int) casts because skillName and heroSkillType are ints. The comments there still say Range/Aoe and could be updated. A test should pin down that index 0 yields Frost's value and index 1 yields Blizzard's. It should also check that selecting each shows the matching BATTLE_TIPS hint, and that the building-count check runs only for Frost.